When new server data arrives and the streamer (anchor) tab is open, the list keeps its old entries and old page count until the tab is switched. The list should show the new set of streamers and the right page count at once.

RefreshView reacts to fresh server data without changing the tab. In the streamer branch it takes listCount from liveAnchor_ShowInfo.Count but then only calls RefreshActiveCellViews on m_anchorList_EnhancedScroller. That redraws the cells already on screen. It does not ask the scroller to query its data source for a new cell count, so added or removed streamers and a changed page count stay stale. The doc comment even admits this and defers the fix to SetView. The live branch already reloads its list, which gives the expected behaviour.

The fix is to call ReloadData on the anchor scroller, as the other branch does, and to rewrite the summary comment to say the active list is reloaded. ReloadData probably resets the scroll position, which is acceptable for a data refresh. A test should pin down that changing liveAnchor_ShowInfo's count and then calling RefreshView changes the rendered cell count and the page count without a SetView call.